The lobby does nothing when the message server pushes a lucky draw. Running games should pause and the lucky-draw game should start and receive the draw when it connects. Prize pushes should also be looked up by their competition code. The end-to-end tests need to cover this. They should also confirm that the lobby ticker receives the lobby announcements at start.

The lobby window wires several message-service pushes, including points, announcements, prizes and jackpots, but there is no handling for a lucky draw. The prize handler passes the prize value to ShowPrize, when the prize is actually fetched by its competition code. To start the lucky-draw game, the game list from the API has to contain a game in the additional group, code "LuckyDraw", so the test fixture's list probably needs that entry. The sign-in test asserts the exact sequence of codes in SessionData.ListGames, so its expected array must gain "LuckyDraw" after "baccarat". Otherwise it fails for a reason unrelated to sign-in.

While I'm in these lobby tests, I want a test for something LobbyMainWindow does at start that nothing pins yet: filling the ticker. It signs in as alice and asks AnnouncementClient.GetBroadcastMessages for JokerBroadcastLOBBY only. It keeps the entries with Enable set and asserts their contents equal just "Welcome to the lobby". Filtering on Enable inside the test mirrors what the ticker shows, so a disabled message the fixture may serve cannot break the assertion. The pause-and-launch flow itself is better tested where the pipe and the message server both run, not here.